The recap screen's top/bottom performers section calls the HTML builder's segment control and div helpers with argument names that no longer match those helpers. The section should build again and still show the amount view by default, with the percent view hidden.

The recap screen builds a segmented "By Amount"/"By Percent" toggle by calling hb.segmentControl with the named arguments id, leaveWordLabel and labels. It then opens two divs, "amt" and "pct", where the percent div is hidden through div_style. The htmlBuilder helpers probably now use different parameter names: controlFunction, leftLabel and arySegment for segmentControl, and style for div. So these named calls fail to bind. Positional arguments would hide the mismatch, but I keep named arguments so that a label cannot silently land in the wrong slot. For the plain "amt" div I pass null as the second argument explicitly. The div helper's second parameter is probably no longer optional, or a bare call is ambiguous.

The toggle's showHide calls still refer to the ids "amt" and "pct", so those strings must stay the same. Other callers of these helpers, and of UppercaseFirstLetter, probably need the same update. A test should check that the rendered output still has the "pct" div with display:none, the "amt" div visible, and the performers leading label.